Calling IsInRole on the principal for an anonymous identity, for example after a failed login, throws a null reference exception instead of answering no. Both overloads, by role object and by role name, should return false when no user is signed in.

Both IsInRole overloads read Identity.User.Role directly. When the identity is anonymous, User is null, so the property access throws before the null check on roleDto is ever reached. The doc comment even records this: it says the object overload throws instead of returning false. The string overload has the same fault. A caller asking "is this principal in role X" after a failed authentication gets an exception, though the only sensible answer is no.

The smallest fix is a null-conditional on User in both overloads. The existing roleDto != null check then covers both "no user" and "user without role". I prefer this to a separate IsAuthenticated guard because it keeps one rule for all null cases. Name-only matching stays as it is. I also update the comment to state that an anonymous identity is in no role. The test should assert false for both overloads right after a failed AuthenticateUser, while the current principal is still unauthenticated.